When the server sends the kiosk a DownloadBanners command, nothing handles it, so the advert banners it names are never fetched or saved. That command names the same adverts, in the same arguments, as UpdateAd. The terminal should handle it the same way as UpdateAd so banners stay current.

Today UpdateAdHandler handles only UpdateAd. It reads optional JSON from RawArgs to get the ad IDs and a flag for deactivating current ads, then passes the download and save to DownloadAndSaveAdsAsync. DownloadBannersRequest carries the same command and the same arguments, but no handler in this class takes it. Since the arguments match, I don't want a second handler class or a copy of the parsing. Instead, UpdateAdHandler also implements IRequestHandler<DownloadBannersRequest>, and its Handle builds an UpdateAd from request.Command and calls the existing Handle with the same cancellation token. That way there is one code path for parsing, deactivation and saving. I also update the class header comment to say the class covers both commands.

I still need to check a few things. DownloadBannersRequest needs to expose Command in a form the UpdateAd constructor accepts. The mediator registration needs to pick up the second interface on this class. No other handler for DownloadBannersRequest should remain, or the mediator may resolve the wrong one. A test should send a DownloadBannersRequest with JSON naming ad IDs and with empty args, and check that the result matches sending UpdateAd with the same arguments.